This trace-setup presenter is hard to read and review. It is full of casts that add nothing, such as casting the view to the wait-container or control type through object, or the selected template to its own type. It also wraps an event handler in an explicit delegate constructor, keeps a local that is never used, and uses misleading variable names like "ext", "examples", "value" and "serverVersion" for things that are really templates or a version range. Please tidy this up so the code says what it means. Behaviour must stay exactly as it is.

The presenter works, but nearly every call that touches the view goes through a cast. It casts to IWaitContainer before calling WaitControlExtension.BeginWaiting and EndWaiting, and casts through object before turning the view into a Control or a GeneralView. The other call sites follow the same pattern. The ServerInformation lookup is cast to IPropertyProvider. The selected template is cast to ProfilerTemplate before LoadFromTemplate. The OpenAsyncCompleted subscription spells out new EventHandler<AsyncCompletedEventArgs>(...). None of this changes what the code does. It only hides the intent and makes a real type change harder to spot.

My plan is to drop the casts that are pure noise and keep the ones that mean something. The narrowing casts to Control and GeneralView stay, because they do real work. I only remove the extra hop through object. Each removal relies on a type fact I still need to confirm. The view type returned by GetView, probably FilterView, must implement IWaitContainer. ServerInformation must expose IsPropertySupported implicitly, not as an explicit interface implementation; otherwise removing that cast breaks the build. GetSelectedTemplate must already return ProfilerTemplate or a subtype of it. The direct cast from the view type to Control must also compile. If FilterView is an unrelated sealed class that would fail, but if it is a Control subclass or an interface it is fine. The compiler settles all of this, so a clean build is the main check.

Switching the event subscription to a method group produces the same delegate. This matters because ConnectionOpenCompleted unsubscribes itself. Delegate equality compares target and method, so removing the handler still matches the one that was added, and each open still attaches exactly one handler. That is what the existing comment promises.

The path check creates a FileInfo only so that its constructor throws ArgumentException for a bad path. The local "fi" is never read, so I drop the variable but keep the constructor call. Deleting the whole statement would silently remove the validation. In CheckConnectionSupport, the temporary connection local goes away and GetConnection() is passed straight to IsConnectionSupported, which keeps the single call.

The renames are local only, and they fix names that point the wrong way. In FindMatchingTemplate, "ext" becomes "named", because it is the entry whose name matches the legacy template. Its fallback to source.FirstOrDefault() and its null-for-empty behaviour stay the same. The loop variable "value" becomes "template". The list that files are appended to is called "examples" although it is GetTraceTemplates(), so it becomes "templates". In the lookup by name, "serverVersion" is really the Tuple range from GetValueRange, so it becomes "range". That also matches the filtering method above it. I need to make sure the new names do not clash with anything already in scope. In the file-loading loop there is already a "template" being read, but the list is now "templates", which is distinct. The range comparisons keep the same inclusive lower bound and exclusive upper bound.

Nothing outside this class should need to change, since no signatures move. I don't expect new tests, because behaviour is meant to be identical. Existing coverage should still confirm four things. An invalid path is still rejected through the FileInfo check. Opening a connection twice does not double-fire ConnectionOpenCompleted. FindMatchingTemplate still prefers the legacy-named entry and returns null for an empty source. Version-range filtering still includes the lower bound and excludes the upper.